The PvP event detail screen can hit a null reference when the latest net ranking data has not arrived yet. This happens when the player switches to the Ranking or Friend Ranking tab, or presses the "go to event" button, before the ranking response has loaded. These actions should quietly do nothing until the data is there, rather than throwing.

Right now the menu-switch handler goes straight to m_latestNetRanking in the Ranking and FriendRanking branches. It passes the object to SetNetRankingData and reads retRankList or retFriendList from it. OnClick_GoEvent reads retEndFlag the same way. Nothing checks that the field has been set, so if the player gets there before the ranking data arrives, they get a NullReferenceException. I probably need to look at when the field is filled to confirm that gap can happen.

The simplest fix is to guard each use site. In the two ranking branches I skip the menu setup when the field is null. In OnClick_GoEvent I return before reading retEndFlag. I'd rather not fill in a default ranking object, because that could show empty lists or a wrong end flag as if they were real. The other event detail screen in LandeLor.Game.Dy has the same pattern, so it needs matching guards in its Ranking case and its OnClick_GoEvent. Tests should cover choosing each ranking tab and pressing the event button while m_latestNetRanking is null, and check that nothing throws and the screen carries on. They should also check that behaviour is unchanged once the data is present.